The sketch helpers that draw a construction type's cross-section and an opening type's 2D view still refer to the units class through the `Architectural` namespace. Callers such as the new construction-type dialogs work with the shared `VelmeMex.Units`, so passing their units to these helpers fails or is ambiguous. The two public drawing routines, and the default units they create when none is supplied, should use the same shared units type. Callers can then hand over their units directly and get consistent unit labels. Behaviour and output of the drawings must stay the same.

Today `AddConstructionTypeCrossSection` and `AddOpeningType2D` both declare their `units` parameter as `Architectural.Units`. `AddOpeningType2D` also builds `New Architectural.Units` when the caller passes Nothing. Both then read labels through `GetUnitDescription` with `Unit_ThermalTransmittance`, `Unit_LinearThermalTransmittance` and `Unit_Area`. The new dialog code elsewhere takes a plain `Units` under `Imports VelmeMex...`. That suggests the units type callers hold is `VelmeMex.Units`, and these signatures are the mismatch.

I change the two parameter types and the default constructor to the shared type, and I write it as `Global.VelmeMex.Units`. This file lives inside `Namespace Sketches`, probably nested under the project's root namespace. A bare `VelmeMex.Units` or `Units` could bind to a nearer namespace or class with that name rather than the shared one. `Global.` anchors the lookup at the root, so it resolves the same way whatever sits in between. An import at the top of the file is the other option, but it could make other `Units` references in the file ambiguous. The fully qualified form keeps the edit local to the three places that need it. The member names the routines call are unchanged. I assume the shared type exposes the same `GetUnitDescription` and `Unit_*` members, and the build will confirm that.

While I'm here, I fix two early returns in `GetRollBoxFigures` and `GetSheetFigures`. They read `Return New List(Of vdPrimaries.vdFigure).ToArray`. In VB, `New` followed by a dotted member is parsed as a qualified type name. Wrapping it as `(New List(Of vdPrimaries.vdFigure)).ToArray` makes it clear the list is constructed first and then converted. Both still return an empty array. The conditions are untouched: no exterior sheet for the sheet figures, and anything other than `WithRollBoxAndUnusedSheets` for the roll box.

Every caller that passes `Architectural.Units` into these two routines needs a look, and so does any place that relies on `AddOpeningType2D` creating its own default. They will need the shared type after this. A test should call `AddOpeningType2D` with units set to Nothing and check it still produces the unit descriptions. It should also call both routines with a `VelmeMex.Units` instance. For opening types whose `ExteriorSheet` is None, or is not the roll-box variant, the sheet and roll-box helpers should return empty arrays rather than Nothing.